The home screen's app review prompt does nothing useful when the user answers it. Whether they tap Yes or No, the card is simply removed. Nothing opens, and nothing records when the prompt was last shown, so it can return too soon. Answering Yes should lead to the store review flow and answering No should lead to in-app feedback. Either answer should record the date the review prompt was last shown.

The prompts content view already has two answer handlers. One handles the affirmative answer on PromptItem and the other handles the dismissive answer on dpiDialogPromptItem. Each branches on the prompt's Id to do prompt-specific work; the content-update prompt, for example, stamps DateLastShownContentUpdatePrompt. After the branch, both handlers remove the item from _displayItemsList. PromptType.AppReview has no branch in either handler, so answering it only hides the card.

I'll add an AppReview branch to each handler. The Yes path passes AppReviewPopUp.AppReviewType.Review and the No path passes AppReviewType.AppFeedback. Both call one private helper so the bookkeeping lives in one place. The helper first awaits DateLastShownAppReviewPrompt(DateTime.Now). Then it pushes an AppReviewPopUp through Rg.Plugins.Popup's PushPopupAsync on Navigation, wrapped in MainThread.BeginInvokeOnMainThread. The stamp is awaited before the push, so the date is stored even if the popup fails to open. The push itself is fire-and-forget, so the handler carries on to remove the card without waiting for the popup. The popup type and the PushPopupAsync extension mean the Views.Prompts and Rg.Plugins.Popup.Extensions usings are needed. Navigation is probably the content view's own navigation, which is worth checking once the view sits inside the flyout detail page.

A test should pin down three things: Yes opens the popup in Review mode, No opens it in AppFeedback mode, and both answers write the last-shown date and remove the card. The popup's two modes and the scheduling logic that reads the stored date still need a look elsewhere.